In the test model views, the "Prefabs/Map/IsoTile" stub is a bare node with a MeshFilter and MeshRenderer, and no material. Code that places or previews iso tiles expects the prefab's renderer to already have a material it can configure, so tests that use this stub don't behave like the real prefab. The stub should carry a material, as the real iso tile does.

Right now the registry builds IsoTile exactly like HexTile. It is a Node with a MeshFilter and a MeshRenderer, and nothing is assigned to the renderer. The painter and ghost code probably reaches for the renderer's sharedMaterial to set up iso tiling, and against this stub that is null. Tests then fail or skip the path under test instead of exercising it. I'll change the registration to a block lambda that builds the node and then gives its MeshRenderer a sharedMaterial. That is a new Material((Shader)null) named "IsoTile", which is enough to stand for the tiling material without loading a real shader. I'm leaving the other stubs, including HexTile, unchanged, since only the iso path needs this.

A test should check that an instantiated IsoTile has a non-null sharedMaterial named "IsoTile". It should also run an iso placement through EndPlacement. That path now calls SetRotation(0) next to SetScale(1f), so the test should pin the merged tileable's rotation at 0 and its scale at 1.